Selective Backup can restore a project's bar chart definitions (PTM_PrjBarChartDef1) and their details (PTM_PrjBarChartDefDtl) from a backup. If the database refuses the insert of the restored rows, the project's existing bar charts must survive untouched. A failed restore should not leave the user with fewer bar charts than before. Nothing currently confirms this for these two tables, so a regression could silently wipe a project's bar chart setup. I want an automated check that a refused restore of either table leaves the stored definitions and details exactly as they were.

DB_BUSel.SelBURestorePrj takes a connection, a BackUpData object and a table name, and restores that table from the backup's lists. For the bar chart tables the lists are xLstBarChartDef and xLstBarChartDefDtl. A restore like this probably clears the current rows and then inserts the backup rows. If so, an insert failure partway through is the dangerous case: unless the clearing and inserting are undone together, the project loses its stored rows. Whether the current code handles this correctly for these two tables still needs a look. Either way, a test should hold it in place, the same way the existing tests in this class already cover other tables.

To make the database refuse the insert in a repeatable way, I seed one stored row in each table under the name "Kerb", using BarChartDefs.AddRange and BarChartDefDtls.AddRange. I then create a unique index on xName in each table. Next I hand the restore a backup that holds the same "Wall" definition twice and the same "Wall" detail twice. The second copy breaks the unique index, so the insert fails inside SQL Server itself rather than through some condition I fake in code. The "Kerb" rows do not clash with the index, so any loss of them can only come from how the restore handles the failure.

The restore probably shows a message to the user when it fails, so I wrap each call in the class's Answer helper to get past the prompt. I restore the two tables as separate calls, because each table name is its own branch of the restore. The indexes are not part of the real schema, so I drop them in a finally block. That keeps a failing assertion or an unexpected exception from leaving the schema altered for later tests. The seeding, index creation and restores all share one open connection. I run the final counts after that connection is disposed, so they read committed state.

The test must pin down one thing: after both refused restores, exactly one row named "Kerb" remains in each table. I deliberately do not assert anything about "Wall" rows beyond that. The point is that the stored data survives. How much of the backup gets partly applied is a separate question.